The code in the pre-alert form (frmPreAlert) checks for nulls and compares references in a roundabout way. It uses object.ReferenceEquals against default(object), casts values to object before comparing them, tests "is object", and stores a value in a temporary local used only once. This makes simple event handlers hard to read and review. I want these checks written in the ordinary, idiomatic form while keeping the form's behaviour exactly the same. That covers grid validation, new-row currency defaults, the Ctrl+F postal lookup, the sender checkbox and print queuing. The surrounding express forms are getting the same cleanup.

Many of the handlers in this form share the same guard. They cast the sender with "as" and then test the result with object.ReferenceEquals(x, default(object)). This happens in gridView6_InitNewRow, ValidatingEditor, ValidateRow, CellValueChanged and currency_SelectedIndexChanged. ValidateRow also tracks the first column with an error through the same pattern. The Ctrl+F handler guards the focused control that way before it tests whether the control sits inside the sender group or the receiver group. The print path uses ReferenceEquals(context, null). The editor check uses "ActiveEditor is object". The sender checkbox handlers cast both sides to object before comparing. None of this is wrong, but it reads like a puzzle. Reviewers have to stop and confirm that default(object) is just null.

The plain replacements are x == null and x != null, and a direct e.Button == chkuse_sys_sender. For these to mean the same thing, the == that the compiler picks has to remain reference equality. Casting to object forced that. Without the cast, a user-defined operator== on the operand types would take over. GridView, GridColumn, ComboBoxEdit and Control probably do not define one, but I still need to check each type. I also need to check ffa_express_customsitem, the type of context, the type of e.Button, and the type of chkuse_sys_sender before relying on this. If any of them overloads ==, I keep the explicit reference comparison for that one spot. I could use "is null" everywhere instead, which always skips overloads. I prefer == null here because the sibling forms in the same cleanup use == null (for example on obj in the customs-item lookup). Staying consistent matters more than guarding against overloads that most likely do not exist.

For the button comparison, the types need to be comparable without a cast. If one side is an interface and the other a class, the compiler still allows reference comparison. If the types were unrelated sealed classes, the comparison would fail to compile, so a build failure would expose that case rather than let it slip through. The "(object)" on the string assigned to txtreceiver_city.Tag is an ordinary reference conversion, so dropping it changes nothing. In ValidatingEditor, the local Value only forwards e.Value. Passing e.Value straight to ValidatingCellValue produces the same call.

Ordering must not move. CellValueChanged calls RefreshInvoiceAmount before the sender check, and a comment explains that this is deliberate, so the null guard stays after that call. The Ctrl+F handler tests the sender group before the receiver group, and each branch returns early. ValidateRow still records only the first failing column, sets an error on every failing column, and focuses the recorded column with e.Valid = false. A null context still returns before the express is added to frm_TaskList1 and before Reset runs.

Nothing outside this form has to change for it. The sibling forms get matching simplifications, such as inlining locals in the checkbox-driven document list and returning null directly. Those are independent, and nothing there depends on this form.

A test should pin down that behaviour is unchanged, not the syntax. A non-GridView sender makes each grid handler other than CellValueChanged return without side effects. A new row takes its currency from txtdeclared_currency. A row with several invalid cells focuses the first invalid column and marks the row invalid. Checking the sender button disables the sender fields, and unchecking it enables them again. Ctrl+F with focus in the sender group opens the sender postal lookup, not the receiver one. When printer setup yields no context, nothing is added to the task list and the entered data stays on the form.